Scene loads and scene checks refer to scenes by hard-coded build indices, so the game breaks silently if the build settings order changes. Scenes should be referred to by name-like identifiers. Small warnings should also go: a redundant cast, a stray semicolon, and an unused exception variable.

Right now DirtyRestart calls SceneManager.LoadScene(2), and a doc comment warns that index 2 must be the game scene. The first loading scene calls LoadSceneAsync(1) for the menu. The active-scene handler in X compares buildIndex against 2 and 1 to set up or drop the game camera. These are magic numbers spread over several classes, and each one is correct only while the build order stays the same. I want one shared SceneEnum with GAME and MENU, used at every load and every comparison. Its values still have to match the build order, but that order then lives in one place. After that, the warning comment on DirtyRestart no longer adds anything.

Using buildIndex keeps the comparisons cheap and unchanged in behaviour. I also drop the (Transform) casts in PlaceTileOnPosition, since Instantiate is generic and already returns the prefab's type. I remove the double semicolon and the unused keyEx in LocalizationManager. A check should confirm that the menu, the game and restart still load the right scenes, and that the game camera is found again after going back to the menu.